Several parts of the guild window stop updating or fail. After a member saves an edit to the guild info, the info tab still shows the old data. If a chat request fails, the chat list never refreshes again until the window is reopened. Clicking the chat tab while it is open does nothing, even when the list is known to need a reload. A second guild search after one that returned nothing can throw. Each of these should recover: fresh info after an edit, chat that can retry after an error, and searches that keep working.

When `_isEditComplete` is set, the window clears it and calls `OnClickInfoTabButton`. The info tab is probably still active at that point, and the guild-info connected time is probably still recent. If that handler skips work for an already open tab or for fresh cached data, the edited info never reloads. I plan to reset the guild-info connected time on `basicData` and deactivate `infoTab` before the call, so it does a real fetch. The other window with the same edit-complete branch needs the same two lines.

`_isRefreshingChat` guards `RefreshChatList` so that only one request runs at a time. `DidGetChatNews` returns early on an error before clearing the flag. The comment says `DidOnChatList` clears it, but its error branch does not. After one failure, every later `RefreshChatList` returns at once. I will clear the flag at the top of `DidGetChatNews` and at the start of the error branch in `DidOnChatList`. Clearing it there, and not in `RefreshChatList` itself, keeps the one-request guard intact. The GuildNotInMember case still runs its ban handling after that. `OnClickChatTabButton` returns early when `chatTab` is active, so I will let it call `RefreshChatList` first when `chatListConnectedTime` is 0. That means the list was reset. The in-flight guard still prevents duplicate requests.

In the search callback, `_guildSearchList` is assigned `data as List<...>`. It can therefore be null after an empty or odd response, and the next `Clear()` throws. A null check before clearing is enough, since the list is replaced right after. Tests should cover four things: a failed chat response followed by a refresh that does send a request; the open-tab click when the time is 0; info reloading after an edit; and two searches in a row where the first yields null.